In the code that turns a content control's tab-separated text into a Word table, the separator argument passed to ConvertToTable is held in a variable named `fromBorder`. The name says nothing about what the value is, which is the field separator (tabs). It should be renamed so the call reads correctly and no one misreads it as a border setting.

Right now the code stores WdTableFieldSeparator.wdSeparateByTabs in an object called `fromBorder` and later passes it by ref as the first argument to rng.ConvertToTable, along with `rows` and `columns`. The value is the separator that tells Word to split cells on tabs. The nearby comments say the same thing: the tab count in the header gives the column count, and each tab becomes a cell boundary. Someone reading the call would probably expect `fromBorder` to control table borders, and that is especially easy here because the lines just after the call set Borders.InsideLineStyle and OutsideLineStyle.

I'm renaming it to `fieldSeparator`, which matches the enum type. It has to stay an object because the interop call takes the argument by ref, so only the name changes, at the declaration and at the one use in ConvertToTable. Behavior does not change, so there is nothing new to test beyond the project still compiling. I'm doing similar renames in other helpers, such as `assignments` and the parents/children value variables, so each local name says what it holds.